The description of the nds505 panel that reports the INN shows the control's type name along with the number, not just the INN the user typed. It should read "инн: " followed only by the entered number. The file also carries imports it doesn't use, which should go.

The method builds "инн: " plus the INN and falls back to "NULL" when tbInn is null. Otherwise it calls tbInn.ToString(). If tbInn is a WPF TextBox, as it probably is, ToString returns the control's type name followed by its text. So the user sees the class name stuck in front of the number. Reading tbInn.Text gives the typed content and nothing else. I could keep ToString and strip the prefix, but that depends on how the framework formats it and would be fragile. The null guard stays as it is. An empty box then yields "инн: " with nothing after it, which is honest.

Separately, I'm dropping the using directives the file doesn't need: ListClasses, restore, RennefenLib, goptions, the tab and grid namespaces, tooltip, xml and XmlLib. Other files are trimming stale imports at the same time. A build should confirm nothing here relied on them. A test should pin two cases: a filled box returns "инн: " plus exactly its text, and a missing control returns "инн: NULL".